After the base is saved from a loss with a burst of health, play does not go on from the moment of the loss. With no towers, the enemies still on the field should reach the base again and cause a second loss, not get skipped. This matters for continuing play after a rescue.

The method I am changing appends a short health impulse at full base HP (Model.data.baseMaxHp). It is placed one NORMAL_SPEED interval before baseHealthHistory.DeathTime(0), which is the moment health would hit 0. It calls DeathTime inline and does nothing more. Detecting the loss probably moved the model's clock to the end of the run. So after the rescue the model stays at that late time. The enemies that were still alive are then never simulated walking back to the base, and a second run to the end does not produce a loss.

I will store DeathTime(0) in a local variable. I append the impulse at that time minus NORMAL_SPEED as before, then call Model.UpdateModel(deathTime) so the model's clock goes back to the loss. I reuse the stored value rather than calling DeathTime again, because the new impulse changes the history and a second call could return a different time. I rewind to the death time and not to the impulse time, which sits one second earlier. The existing test already asserts health at death - NORMAL_SPEED + 0.1f and that BaseHealth > 0.

The test should clear Won, run to the end again with no towers, and assert that Won is false. It should also assert that CompleteLevel is greater than the original death time. I still need to check that UpdateModel going backward in time behaves correctly.